Several test files each carry their own private copy of the same reflection helpers for setting non-public serialized fields on objects built in code, and one has a slightly different single-field variant. Consolidate these into one shared implementation so the tests stop drifting apart and new tests can reuse it.

In this test class a private static Set(object, string, object) looks up a non-public instance field on the target's runtime type and assigns one value. The heading test calls it twice, once for m_headingText and once for m_exitModel. Other test classes each define their own generic Set<T> that walks a params array of name/value pairs using typeof(T), and some also define a Make<T> for ScriptableObjects. The copies are identical apart from this one, so they are easy to let drift.

I'll move the pair-walking Set<T> and Make<T> into one public static class and have every test use it. Here I drop the local Set and make a single call that passes both pairs. One thing to check: the shared helper resolves fields through typeof(T) and not GetType(). T is inferred as SceneHeadingModel, so the fields should still resolve if they are declared on that type. The heading test should keep passing with both fields set.